The save routine in biNPAINTIndicator checks for update mode against DataUpdateEnum.CorrectionMode. Other business classes are switching to a single shared update value, so this check should use that too. Otherwise edits made through the usual update path may not load, fill or default their record the same way.

Today the save routine checks UpdateMode three times, each against DataUpdateEnum.CorrectionMode. The first check makes sure rsMain exists. The second calls GetRecord(Nothing), which arrives as 0 for the Short parameter, and appends a new row from rsMain.NewRow. The third runs after FillProperties and sets CorrectedBranchCode to 9999 when it is 0. Other business classes compare against a range of one-off names: Edit_Mode, Update_Renamed, daUpdate, UpdateDetails, Edit, EnumEditMode, ADFUpdateMode, dataModify, dModifyAuth, UpdateMode and mdUpdateRecord. Those are being moved to DataUpdateEnum.Update, so this class should follow.

All three checks have to change together. If one stays on CorrectionMode, the row setup and the CorrectedBranchCode default would split apart for the same save. I am only renaming the comparison, not changing the logic inside each branch. Callers that set UpdateMode probably need a look to make sure they now pass Update. A test should confirm that saving in Update mode appends the row and defaults a zero CorrectedBranchCode to 9999.